The team scene builder assembles the coin-pack panel and the special-powers panel by hand. Each one repeats the same trio of picker controls: a Scroller, a Button_Save wired to that panel's save handler, and a Close button that sends "close" to TeamMenuButtons. The two copies can drift apart, and every new list panel would need another copy. I want the shared picker parts built in a single place. The resulting scene should stay the same: the same objects under each panel, with the same wiring.

Right now the inapp panel calls SceneKit.Scroller("Scroller", inapp) and SceneKit.Button("Button_Save", inapp, packs.SavedSp), and later adds a Close button with () => t.Clicked("close"). The special panel does the same with powers.SavedSp. Only the panel and the save callback differ. I'll move the three calls into one private static helper that takes the panel GameObject, the save callback as a UnityAction, and the TeamMenuButtons. That means adding a using for UnityEngine.Events. The method group packs.SavedSp probably converts to UnityAction, because it already goes to SceneKit.Button, but that needs a check.

One side effect is ordering. Close used to be created after Exp (and after the inp1–inp6 RawImages on the special panel). Now it is created right after Button_Save, ahead of those. If anything finds children by sibling index, or if draw order matters for overlap, this could change the result. Lookups by name should be fine. Still, I need to look at whether the layout or click handling depends on hierarchy position. I'm leaving the flags, career and other Close buttons alone, because they don't have the scroller-plus-save shape. Folding them in would need a different helper.

A test should build the scene and confirm that both panels still contain Scroller, Button_Save and Close, and that clicking Close still closes the panel. A related menu test resets the GBSettings values that live in statics after it changes them. Those values outlive a test's game, so without the reset, later tests that reuse the fixture would see the changed settings rather than the defaults.